In the horizontal flow layout, alignment and auto-sizing go wrong whenever child RectTransforms do not use a top-left pivot. A line that overflows onto a new page starts from the child's pivot position instead of its top-left edge. The measured right and bottom content edges come out too large or too small. Vertical alignment treats the whole page height as free space even though rows already fill part of it. Children with any pivot should be placed and aligned correctly on every page.

Today, when a line overflows in the horizontal layout, posInPage is reset to lineItem.childrenPos[0]. That is the first child's anchored position, which sits at the pivot and not at the child's top-left corner. The extent tracking makes the same assumption. posMaxX adds the full rect.width to x, and posMaxY adds the full rect.height to -y. Both are only right for a pivot of (0,1). In the alignment pass the horizontal branch uses h = pageHeight - saveY, but saveY is never updated in this branch. The comment even says it stays 0, so vertical alignment treats the whole page as empty.

I plan to correct for the pivot at each of these points and leave the positioning model alone. On overflow, I rebuild posInPage from the first child's position, shifted by its pivot and size, so it lands on the top-left edge. For the extents I use (1 - pivot.x) * width on the right and pivot.y * height on the bottom. After each horizontal line I record saveY as the largest accumulated size without the trailing verticalGap, which gives the tallest page's content height. The free-space calculation also clamps pageWidth and pageHeight to the container's _pageWidth and _pageHeight minus padding, so alignment never uses more room than the padded box.

A test should use children with centered and bottom-right pivots across several pages. It should check three things: the first item on each new page sits flush with the padding, the auto-size bounds match the real edges, and middle or bottom alignment offsets each page by the remaining height. The comment on saveY also needs rewording to match the new behaviour.